Snowball sounds play at the wrong pitch. When the caller gives no pitch, the current sfx volume is passed in as the pitch, so the sound's pitch shifts whenever the sfx volume changes. The muted state passed to SetVolume is also not remembered. Snowball sounds should play at normal pitch, and the mute setting should be kept.

The two-argument Play overload forwards _sfxVolume as the third argument, and that argument is the pitch. According to the comment, only the SNOW_BALL branch reads this pitch. Other object sounds force pitch 1, and UI sounds use their own default. So the bug only shows up for snowballs: their pitch follows the sfx slider, and at a volume of 0 the pitch becomes 0 too. Forwarding a literal 1 fixes the default call. I'll keep the overload that takes a pitch, so callers that really want a different pitch can still pass one. I'll also update the comment so it no longer describes volume being passed.

SetVolume zeroes the stored volumes when muting, but it never records the mute flag. I'll assign _isMute from the isMute argument at the top of the method. Any code that reads _isMute still needs a look to confirm it behaves well once the flag is actually set. Tests should check that a snowball played through the short overload gets pitch 1 at any sfx volume, and that _isMute matches the last value passed to SetVolume.